Under Mono, modal child windows opened from the Partes form, such as the options dialog and the monthly summary, are never disposed after closing. Their leftover message boxes and fonts are later finalized on the GC thread, and this corrupts libgdiplus and crashes the app. Closed dialogs should be released promptly on the UI thread.

Today NuevoParte_form shows `opc` (with a FormClosed handler attached) and `resumen` through ShowDialog and then drops them. A form closed from ShowDialog is only hidden, not disposed, so it stays alive until the garbage collector reaches it. Under Mono, the message boxes such a dialog showed stay owned by it. When their finalizers run, they lay the form out on the GC's thread after its fonts are already freed, and libgdiplus breaks. The fix that fits is an explicit Dispose right after each ShowDialog returns, so teardown happens on the windows' thread. I'm applying the same fix across the other forms' ShowDialog calls rather than wrapping every call in Using.

For `opc`, the FormClosed handler has already fired by the time ShowDialog returns, so disposing it afterwards is fine, and `asunto.Select()` still runs on the parent form. A test should open and close these dialogs repeatedly under Mono, force a GC, and check that no crash comes from the finalizer thread.